The code opens PDF templates by lowercase names such as "task request form.pdf" and "ics302l.pdf". The shipped files are cased differently, so loading fails wherever paths are case-sensitive. Every template reference should match the exact filename on disk.

In TaskBuilder, the task request step builds the template path from Application.StartupPath plus "\task request form.pdf". It then passes that path to pdfStuffer.Main1, which writes a file named "Task" plus TaskNo.Text plus count2, with ".pdf", under the mission's "Mission Common" folder. The template file is probably named "Task Request Form.pdf". On a case-insensitive Windows filesystem the mismatch goes unnoticed. On a case-sensitive volume, or anything that compares paths exactly, the template is not found. The fix is to spell the filename in its real casing. I am not adding a case-insensitive lookup, because the names are fixed literals and one correct spelling is simpler.

The same string shows up in TaskingBuilder's PDFform, and the ICS302 code refers to "ics302l.pdf". Both need the same fix, to "Task Request Form.pdf" and "ICS302L.pdf". Other template literals, such as TargetTemplate.pdf, still need checking against the files that actually ship. A test should confirm that each referenced template path exists, compared with exact case.